Two character-state bugs need fixing. A character that lands from a ricochet is still flagged as ricocheting, which leaves stale state behind. A ride-mount message whose id is not a Mount, or whose object no longer exists, crashes on a null mount. Instead, that message should be ignored and the character's state left untouched.

The landing branch sets IsFallDown and clears hitFly_, then puts the character into onTheFloor. It never clears hitRicochet_. The comment there ties death handling to flying and ricocheting characters, so a stale hitRicochet_ could wrongly change later hit or death logic. Clearing it next to hitFly_ keeps the two flags symmetric.

In OnObjectRideMount, the code resets the jump fields, then looks up the object and casts it with "as Mount". The comment notes that the object may be a scene interaction prop. When the cast yields null, mount.SetMaster throws. By then jumpDown_, jumpState_, jumpSpeed_ and timer_ are already reset, so the rider is left half-changed. I move the lookup and a null check before any state changes, so a bad message is a clean no-op. The alternative is a null check just before SetMaster, but that would still cut the jump short for no reason.

Tests should check three things. A non-Mount id leaves jump state and isRide_ unchanged. A missing object causes no exception. After landing from a ricochet, hitRicochet_ is false.